On the Exclusions tab of the Crawler settings form, the "Add..." button is declared as `bntAddExcusuon`, and its click handler is `bntAddExcusuon_Click`. That misspelled, transposed name stands out among its siblings `btnEditExclusion` and `btnDeleteExclusions`. It is hard to search for, easy to mistype when wiring up new logic, and it shows up as-is in the designer's properties grid. Please give the control and its handler a correctly spelled name that follows the form's `btn` naming convention. The form's behaviour, layout and button text must stay exactly as they are.

At present the Exclusions tab has three buttons for managing excluded web sites. Edit and Delete are declared as `btnEditExclusion` and `btnDeleteExclusions`. The Add button is declared as `bntAddExcusuon`, which swaps the "bt" prefix and misspells "Exclusion". Its click handler, `bntAddExcusuon_Click`, carries the same misspelling, and so does the region marker around that handler. The identifier appears in several places: the field declaration, the instantiation in the designer's initialisation code, the `tabPageExclusions.Controls.Add` call, the property block that sets Anchor, Location, Name, Size, TabIndex, Text and the Click subscription, and the designer comment header above that block. It also appears in the edit/save logic, which sets `Enabled = false` when editing begins and `Enabled = true` in two separate places after a save finishes and `LoadTabData` reloads the tab.

Nothing is functionally broken. The problem is purely naming, so the goal is a rename with zero behaviour change.

I'll use `btnAddExclusion` for the control and `btnAddExclusion_Click` for the handler. That matches the singular `btnEditExclusion`, which is the closest sibling in meaning. I considered mirroring `btnDeleteExclusions` in the plural, but adding one entry at a time reads better in the singular. The designer also generates its handler names as control name plus `_Click`, so keeping that pattern means a future designer regeneration won't produce a second, differently named handler.

The `Name` property string has to change along with the field. It is set to "bntAddExcusuon" in the property block and should become "btnAddExclusion". I'll double-check that nothing looks the control up by that string. A `Controls.Find` call, a `Controls["..."]` lookup, or a resource file keyed on the control name would silently stop matching. If the form is localizable, probably a `.resx` has entries keyed by the old name. This file doesn't indicate localization, though, since Location, Size and Text are all set directly, so I expect there is nothing to update there, but I'll still check for a companion resource file. Everything else must stay identical: Anchor (Bottom | Left), Location (23, 215), Size (75, 22), TabIndex 11, and the "&Add..." text with its mnemonic.

To be complete, every reference has to move together, or the build fails with an unresolved identifier. That covers the declaration, the constructor-time `new`, the Controls.Add call, the properties block and its comment header, the event subscription pointing to the renamed handler, the handler definition and its region label, and the three `Enabled` toggles in the edit/save paths. The handler is private, so no other class can reference it. The field is also private, so nothing outside the form can reach it directly. A project-wide search for "Excusuon" is still a cheap way to confirm no stray occurrence remains.

For verification, the main check is that the project compiles and that no instance of the old name exists anywhere. Behaviourally, the Add button should appear in the same spot and still respond to Alt+A. A click should still run the add-exclusion logic, which creates a `clsData` and works with the file location. Clicking Edit on a selected exclusion should still disable Add. Completing a save through either success path should re-enable it and restore the Edit caption. A quick manual check of those states is enough, since the rename touches no logic. Opening the form in the designer afterwards also confirms that the designer parses the renamed block cleanly.